A full device sync currently reports success even when parts of it fail. The overall result ORs the per-stage flags together, so one successful stage hides the failures of the others. Failures from the portal, area, group, time zone, access rule and related-table sends are never counted at all, and some exceptions are logged and then swallowed. Photo uploads can also build a request above the 1 MB limit before they flush it. The sync should report success only when every stage succeeds, and each photo batch should stay within the size limit.

Right now the full sync method works out two booleans at the end, `syncRulesSuccess2` and `syncUsersSuccess`, and combines them with `&` to decide whether the sync succeeded. Each of those is an OR of several stage flags (`syncRulesSuccess || syncData1Success || ...`). So if just one stage in each group returns true, the whole device counts as synced, even when the others failed. That is backwards for a flag meant to say the device matches the database. Both expressions need to become ANDs.

There is a second gap. The early part of the method calls `CalculatePortals` and a string of `SyncSend` / `SyncSendNtoN` calls for areas, groups, time zones, access rules, access-rule time zones, validations, time spans, area access rules and group access rules. It ignores what they return. The user-access-rule `SyncSendNtoN` inside the `idUsersString`/`idAccessRuleString` guard is ignored too. These calls seem to return a bool already, since the later stages use similar flags, but that still needs a check before I depend on it. I'll collect them into one `syncCalcSuccess`, seeded from `CalculatePortals` and then `&=` with each call. That means `CalculatePortals` has to return bool instead of void. It will pass back the result of its own `SyncSend` for portals, and only after the iDFlex portal-action lists are filled. I want `&=` and not `&&`-chaining so every sync still runs even after one fails. Short-circuiting would skip later tables and leave the device further out of date. `syncCalcSuccess` then goes into `syncRulesSuccess2`.

Some catch blocks only log. There is the users one with `cidException` and `Exception` handlers, and another near the end that calls `LogFile.Error(ex)`. A failure there never reaches the caller, so its stage can't be marked failed. I'll add `throw;` after the logging so the error rises to whatever turns it into a false flag. What I still need to check is whether each caller of those methods catches and converts the error, or whether the rethrow now aborts more of the sync than intended. The outer sync probably has its own handler, but I should confirm that.

The photo batching adds `img.image.Length` to `reqSize`, appends the image, and only then tests `reqSize > 1000000`. So every batch sent inside the loop is already over the 1 MB limit noted in the comment. The fix is to check before adding: if the batch isn't empty and adding this image would push it past 1000000, send the current batch (`SendUserImageListFacial` and `UpdatePhotoIdFaceState`), reset `reqSize`, clear the list, and then add the image. The `transferDataImages.Count > 0` guard matters because one image bigger than the limit would otherwise cause an empty send. Such an image now goes alone in its own batch, which is the best this loop can do. The flush after the loop still handles whatever is left over.

Edge cases: with no users or no access rules, the user-access-rule sync is skipped and `syncCalcSuccess` keeps its value, which is correct. A device whose portals fail to sync now counts as not synced, even when every later stage works, which is the point of the change.

Tests should pin down a few things. One failing stage among many successful ones gives an overall failure. All stages succeeding still gives success. A failed area or group send now makes the rules result false. For photos, a run of images whose sizes total just over 1000000 gets split so that no batch goes over the limit unless it holds one oversized image. No image is dropped or sent twice, and an oversized first image never causes an empty send.